The native-interop helpers on Module1 carry short, meaningless names such as cri, crh, crj and crc. Worse, one name is reused for unrelated operations, so a call only makes sense if you know which parameter types it binds to. The render-timing tests and the audio and DirectShow tests are hard to read and easy to get wrong because of this. I want these helpers to have names that say what they do: allocate memory, create, wait on and release a mutex, enter and leave critical sections, copy memory. Behaviour must not change.

Today the render-timing tests build a fake renderer by calling Module1.cri(592) to get a block of raw memory. They get a mutex from crh(0, 0, 0) and store it at offset 388. The helper that probes the mutex from another thread calls crj(mutex, 0u) and, when that returns 0, calls crc(mutex) to release it again. Nothing in those names tells a reader that these are an allocation, a mutex creation, a zero-timeout wait and a release.

The real trouble is that the short names are overloaded across unrelated work, and only the argument types tell them apart. cri(uint) allocates, but cri((ja*)r) is the thirty-second busy check that throws DShowTimeoutException. A comment elsewhere says cri also leaves a critical section. crj is a wait on a handle, a four-argument memory copy, and an enter of the lock at renderer offset 224, depending on what it is given. crh is both mutex creation and the renderer-base destructor. I want to rename per operation, not per short name, so that each meaning gets its own name: AllocateMemory, CreateMutex, WaitForSingleObject, ReleaseMutex, CopyMemory, EnterCriticalSection, LeaveCriticalSection and DestroyRendererBase. Renaming a whole name group at once would keep unrelated things fused. The busy-check call stays cri((ja*)r) in this file for now; whether it gets its own name is a separate question that still needs a look.

The edge case I care about is overload resolution once names split. If I rename one overload but miss a call site, that call must fail to compile rather than quietly bind to a sibling overload. An int literal like 592 has no implicit conversion to ja*, so a leftover cri(592) would be a compile error, which is what I want. The same rename has to run through the audio ring tests, the DirectShow plumbing tests and the Module1 internals. That covers the deque read's two copies, the Destruct holders, EnterAudioLock and the comment on ResetAudioBuffer.

There is no behaviour to add, so the existing tests are the check. LockRender should still store the sample time for immediate samples and record nothing for late or handled ones. Unlocking from another thread should still recreate the mutex. Lock-then-unlock should still leave the mutex free, which the helper sees as a zero result from the wait, and should signal the event. Everything compiling with no stray short-name calls left is the main thing to confirm.